The StreamReader that reads the SHA256SUMS.txt manifest in the launcher is named `mr`, which tells a reader nothing and reads like a typo. Give it a descriptive name so the manifest-parsing loop is easier to follow, with no change in behaviour.

The launcher opens the payload as a ZipArchive and fetches the SHA256SUMS.txt entry, throwing InvalidDataException if it is missing. It then wraps that entry in a UTF-8 StreamReader called `mr` and loops until EndOfStream. Each line is read, blank lines are skipped, and the rest are parsed into the case-insensitive manifest dictionary. The name `mr` is unclear; probably "manifest reader", but that is not obvious next to `manifestEntry` and `manifest`. Renaming it to `reader` is the plainest choice, and in this small scope no other reader competes for the name. I will not use `manifestReader`, because it would crowd the two `manifest*` names already there.

This is a pure rename inside the using block: the declaration, the EndOfStream test, and the ReadLine call. I should confirm that nothing else in the method refers to `mr` and that `reader` does not shadow another local. No test needs to change. Existing manifest-verification tests should pass unchanged.